The title-skill hub test fakes input. It fires raw mouse down and up events straight at area objects, and it fakes a drag by moving the pointer and releasing. Taps and drags should instead go through real on-screen pointer gestures, so the test checks what a player would actually do.

Right now `Tap` calls `Host.MouseDown` and `Host.MouseUp` directly on the area GameObject, so the tap never goes through screen-space hit testing. The drag case sets `Host.Pointer` 50 units to the side, calls `MouseUp` on nicun, and afterwards has to reset the pointer to zero. That proves the code ignores a release with a moved pointer, but not that a real drag gesture is ignored. Other tests are moving to `Player` helpers such as `Player.Tap` and `Player.Stroke`, so this test should use them too.

`Tap` becomes `Player.Tap` on the found area. For the drag, I take nicun's screen position from `Player.ScreenPoint` and stroke from there to 50 units right over 0.2 seconds. That is a press on the area followed by movement, which is the real case. The pointer reset probably isn't needed anymore. The test must still show that the drag adds no tip, with `Tips()` staying at one entry, and that a tap on cuozao opens StartGame and leaves Main inactive.